When a staff record's name, record code, phone or similar field contains an apostrophe, the courseware-type lookup built from those fields fails or finds nothing, so that person sees no subject categories. Values with apostrophes should match their courseware types like any other value.

Right now I build the filter for ctidao.GetAll by gluing drow["per_feptletelanleee"], per_recordcode, self_c1, self_c4 and per_phone into two quoted literals inside an "in(...)" clause. Any apostrophe in those values ends the literal early. The query then either errors or compares against the wrong text. GetAll takes a raw where-fragment string, so switching to parameters would mean reworking the DAO and its callers. I'll double each single quote instead, the same way the Examination_Name search in the handler already does with Replace("'", "''").

I apply Replace to each composed "a-b-c" string as a whole. That also covers DBNull columns, which concatenate to empty. The identical lookup is repeated in several other pages and the handler, including the variants using Per_Receivedcard, per_phone1, self_c2 and per_job, so those get the same treatment. A test should check that a record with an apostrophe in, say, self_c1 still returns its matching courseware type.